The in-store app's cart services no longer line up with the backend contracts. The unit-of-measure enum in the backend's common contracts now uses Piece as the default unit, and it no longer offers the old values the services fall back to (Unit, Quantity, Each). When an item has no unit of measure, adding or updating a line in internal transfers, purchase orders and stocktaking must send Piece. The app also needs to compile against the updated contracts.

Today, when the item or the caller gives no unit of measure, InternalTransferService builds its ItemQuantity for AddItemToInternalTransferRequest and UpdateInternalTransferCartLineRequest with UnitOfMeasure.Unit as the fallback. The sibling services each chose their own fallback: Unit in purchase orders, Quantity in count lists, Each in count groups. The backend contract now defines Piece as the fallback value, so every null-coalescing default has to become UnitOfMeasure.Piece. I'm also correcting the comment that says the fallback is Unit.

There is an ambiguity to deal with. InStoreApp.Models.Cart probably still defines its own ItemQuantity, but the requests need the one from InStoreBackend.Contracts.Common. I could drop the Models.Cart using, as I'm doing in CountListService and CountGroupService. This file probably still needs other types from that namespace, though, so I'm adding a using alias that binds ItemQuantity to the contracts type. That keeps the rest of the file unchanged. PurchaseOrderService gets the same alias. Elsewhere, ShelfLocation is fully qualified, count group statuses become New and Paused, and the count group API parameter names are renamed. Tests should check that adding and updating a line with a null unit send Piece, and that an explicit unit is passed through unchanged.